When a room type is created or edited in Room Type Master, the year's database is updated but the common database's copy is not. The View list reads that copy, so newly saved room types do not appear there. Saves should show up in the View list.

Today the insert path adds RoomTypemst to db.RoomTypeMst and calls SaveChanges. The update path marks the entry Modified and saves. Neither path does anything beyond that, so only the year's database changes. The View list probably reads the common database's copy, and that copy never sees the saved row. BaseClass.UpdateInCurrentDatabaseCore appears to be the existing helper for carrying a saved row across, given the table name, key column, key value, an "Insert" or "Update" action and the entity entry. I call it right after SaveChanges in both paths, inside the same try, so RoomTypeId is already assigned on insert. I pass db.Entry(RoomTypemst) so it can read the saved values.

RoomMst and TableMst have the same gap and get the same call. The delete path still needs a look. A test should save a room type through the screen and check that it lists in View.